The touch POS form no longer compiles against the control library. The ribbon button types, the time input control and the data-form base class it uses have moved to new namespaces. The form still points at the old locations, so the build fails and the designer cannot load it. The form should build and open as before, with the same controls, layout and behaviour, while referring to the types where they now live. Other POS and data-entry forms face the same problem, and they all need to agree on where each type lives.

FrmTouchPOS is a partial class that derives from Dalratra.Forms.InheritsXtra.DataForm. Its control setup creates every control with a fully qualified name. Most of the buttons (SaveButton, CancelButton, ConfirmButton, PrintButton, HelpButton, CloseButton, RightAddButton, ExtraButton, AddSplitButton, SplitCountButton) are XtrButton from Dalratra.Controls.XtraControls.XtrRibbon. The four button groups come from that same namespace, and ToggleButton2 is an XtrToggleButton from there too. TimeInput is built as Dalratra.Controls.EnterDataXtra.XtrDataTime. The library has since moved these types: the data-form base now lives under Dalratra.Forms.InheritsDalratra, the ribbon button types under Dalratra.Controls.DalratraControls.XtrRibbon, and XtrDataTime under Dalratra.Controls.EnterDataDalratra. The type names themselves keep their Xtr prefix, so only the namespace part of each reference is wrong.

The move is not uniform, and this is the part that needs care. Only some of the EnterDataXtra types moved. NumberButtons, XtrDataNumber, XtrSearchData and XtrDataDate are still created from Dalratra.Controls.EnterDataXtra in this form, and the other forms keep them there too. XtrDataTime, XtrDataCombo and the RelatedClasses.RowEventHandler delegate went to EnterDataDalratra. So a blanket search-and-replace of "Xtra" with "Dalratra" would break QuantityInput, PriceNumber, TotalNumber, ItemSearch, AgentSearch, DateInput and NumberPad. The Ribbon, SpControls and VSControls namespaces, and the Elegant.Ui label, are not part of this move at all. I will change each reference one at a time, matching the type to where it now lives.

I could also keep the old namespaces alive, either with a shim or with using aliases that map the old names to the new ones. That would leave two names for the same type and keep this confusion going. Another option is to add using directives and shorten the names, which is what FrmContract does with its using lines. But this setup code is designer-style and fully qualified, and the designer rewrites it in that form anyway. So I will keep the fully qualified style and just correct the namespaces.

Because FrmTouchPOS is partial, the other parts of the class also need a look. The field declarations for these controls probably sit in another part. They must name the same types, or the assignments will not compile. If any other part also states a base class, it must name the new DataForm as well, or the compiler will report conflicting base classes. Event handler signatures that use delegates from the moved namespaces, such as a RowEventHandler, probably need the same fix. Any using directive in this file that names the old ribbon namespace still needs to be checked, because it may now point at a namespace with nothing left in it.

The related forms change in the same way at the same time: RestaurantPOS field declarations, FrmContract's base class and its delegate wiring, and FrmDaylyDocumentary's base class and buttons. Keeping them consistent matters, because a form left half-migrated fails to build in exactly the way this one does today.

The check I care about is that the solution compiles with no references to the old ribbon or form-base namespaces left. Beyond that, FrmTouchPOS should open in the designer and instantiate every control. A smoke test that creates the form, runs its control setup and confirms that TimeInput, the buttons and the button groups exist with their expected types would pin this down. It should also confirm the form still derives from the relocated DataForm, so the inherited data-entry behaviour is unchanged.